The test host's Beast enemy set does not model the spitter (AIType 6) correctly. The host builds it as a ranged enemy and gives it only spark effects after slot 0. The spitter is meant to take a melee slot on its target and spit at a different hero, and nothing in the host gives it a projectile for that spit. The Beast set also has no healer. I want the Beast set to produce a melee-slotted spitter with a spit projectile and a healer alongside it, so that both behaviours can be tested against this set.

Today `EnemySets["Beast"]` is (6,3), (1,3), (1,1). The fixture sets `isMelee` false for AI types 2, 5 and 6, so the spitter counts as ranged. `myEffectsPrefabs` loads "Effects/bolt" only at index 0, and only for non-melee enemies that are not type 5. Every other slot gets "Effects/spark". So a spitter never holds a melee slot. Its spit effect, which I expect at `myEffects[1]`, is a spark rather than a projectile that travels to another hero. That gives a test nothing real to observe.

My plan is to stop treating 6 as ranged. I will drop it from the `isMelee` exclusion so it occupies a slot in its target's `meleeOccupants`. Then I will add a second case to the prefab selector: index 1 loads a bolt when `aiType == 6`. Because `&&` binds tighter than `||`, the existing index‑0 rule is unchanged for the other types. A melee spitter gets a spark at 0 and a bolt at 1. Healers (type 5) still get no bolt at 0.

I am also reworking the Beast set. The spitter's style goes from 3 to 1, matching the leading enemy in most other sets. The trailing (1,1) becomes a (5,3) healer. With that, the healing test can use `Battle(3, 2)` with three enemies instead of overriding waves in the save. I should check that level 3, sub-level 2 really maps to the Beast set.

A new test should pin down the spitter. It picks the first enemy script, zeroes every hero's `wardChance`, and waits until the spit effect is enabled with a parent. It then asserts that the hit hero is not the spitter's `myTargetScript`, that the spitter sits in that target's `meleeOccupants`, and that the hit hero loses health once the spit finishes. It also asserts that no "error" text appears.